Tests that drive a scene through Session have no way to change scene state after the scene wakes and before its first frame runs its Start messages. That means a test cannot set up a variant, such as a level whose dialog opens on the right instead of the left. Tests need a way to adjust the scene in that window so such cases can be covered.

Today the Session constructor resets the player, sets the error writer and data path, boots Host, loads the scene and then calls Frame straight away. Components like the dialog read CLevelConfig during Start, so when a test gets the session back it is too late. Setting dialog_left_first = false at that point would not change which bubble opens first. I need a hook between LoadScene and the first Frame. The simplest form is an optional Action parameter on the constructor, which defaults to null so existing callers such as Session.Level() and the reworked MenuTests keep working unchanged. I considered splitting construction from starting, but that would force every test to make an extra call.

The callback runs only when it is given. The L22 test should pin the ordering down: when dialog_left_first is set to false in the callback, the right bubble must appear first and the left one must not.